The native SLExportWpf object has no way to show the WPF export dialog. It cannot open the dialog modally over the host's window, and the dialog's button actions never come back to the native side. While the dialog is open, the host also cannot push a new watermark or text filter into it. What is wanted is a modal export dialog owned by the given window, with each action routed to the host and a result telling whether the user closed it with OK. While it is up, the native side must be able to update its watermark and text filter.

Module1 already reads a GCHandle that SLExportWpf keeps as an int at offset +5932, for example where the window's HWND is recovered through WindowInteropHelper. Nothing creates that handle for a modal export dialog, though. Nothing wires the dialog's callback back to native code, and nothing forwards watermark or text-filter updates to it.

My plan has four parts. ShowSLExportDialog builds a JaldaVo.SLExport and gives it an SLExportCallback that points at OnSLExportAction. The SLExportWpf pointer goes in m_pCallbackData as a long, so no separate managed registry is needed. It then allocates a GCHandle for the dialog and stores its int value at +5932, which lets the existing readers (TickSLExport, GetSLExportWindowHandle) find the window. It sets the owner through WindowInteropHelper and calls ShowDialog. After the dialog closes, it frees the handle and zeroes the slot, and it returns ShowDialog() == true as a U1 bool. OnSLExportAction casts the data back and calls SLExportAction(export, nAction). SetSLExportWatermark and SetSLExportTextFilter read the slot and do nothing when it is 0. That check matters because the native side may call them when no dialog is open. Otherwise they convert the sbyte* to a string and call SetWatermark or SetTextFilter on the target.

The handle is kept as a 32-bit int to match how +5932 is read elsewhere. I am not widening it here, but that layout probably needs a look on 64-bit. If ShowDialog throws, the handle leaks and the slot stays set, and that behaviour is worth noting. The native header side has to declare these entry points, and SLExport has to expose the callback fields and the two setters. Tests should pin down three things: the slot is non-zero during ShowDialog and zero afterwards, the setters are no-ops when the slot is 0, and the OK and cancel results map to true and false.